Several player-facing glitches need fixing. Two quick invalid moves in a row leave the camera shifted from where it started. A card that is unselected just after its blink is started can still light up. After the hint controls or the rewarded-video panel are switched off and on again, one press spends two hints, or asks for two videos. A rewarded video that has just been shown still counts as ready, so a second request looks like it will play. Each press should have exactly one effect, the camera should return to rest, and a shown video should count as used.

The common thread is effects that stack or outlive the thing that started them. In HintController, OnDisable unsubscribes from the static events but leaves the ShowHint listeners on HintButtons. If OnEnable adds them again, each off/on cycle adds one more listener, and one press spends more than one hint. RewardedVideoPanel has the same problem with okButton, cancelButton and removeAdsButton, so OK can ask for a video twice. The fix is to remove each button listener in the matching teardown. That keeps one listener per button without changing how the listeners are added. RestorePurchaseConfirmationUI's OnEnable carries a comment admitting the same fault, so I will fix it the same way and correct the comment.

In AdController.ShowVideoReward, a video is shown and RequestVideoReward is called at once, but rewardedVideoReady is never cleared. A second call therefore believes a video is ready. I will set the flag to false at the point of showing. The loaded callback then sets it true again when the next video actually arrives. The interstitial paths have the same flaw with isInterstitialAdReady, and I will clear that flag just before each showInterstitialAd. While in this class, I will also subscribe to the interstitial expired event next to the loaded one, and dispose the internet-check client and its result.

The camera and blink problems are in code I still need to look at properly. The camera shake on an invalid move probably records its rest position when it starts. A second shake that begins mid-shake then records an offset position as "home", and the camera never returns to its true start. The fix should make an overlapping shake restore the original rest position rather than a moved one. For the blink, StartBlink probably schedules the glow to turn on a little later, and UnSelected only turns off a glow that is already lit. A pending blink then fires after the card is deselected. UnSelected needs to cancel the pending blink as well.

GameServicesManager subscribes to static events and never unsubscribes from them. I will add an OnDestroy that removes those handlers, so a reloaded scene does not call handlers on an object that no longer exists.

The tests should pin down the outcomes. Tapping slots 22, 24, 22, 24 should raise InValidMoveEvent exactly twice, and after Host.Run(1) the camera should be exactly where it began. StartBlink followed at once by UnSelected should leave GlowObject inactive on each of 90 frames. After a disable/enable cycle, one hint click should take HintCount from 3 to 2. One OK press on the reward panel should produce exactly one not-ready or rewarded event. For the ad flag, the test should raise the loaded callback through reflection and show a video, then expect no not-ready event. A second show should then produce exactly one.